Two problems in the LR parser's error handling. First, error positions are wrong. The character right after a line break never moves the column. A blank line made of two LFs counts as only one break. So rows and columns point at the wrong place. Only a CR/LF pair should count as a single break, and every other character should move the column as usual.

Second, on badly broken input the parser keeps recovering and reporting with no upper bound. Callers need to cap how many errors the parser collects before it stops trying.

CalculateColumnsAndRowsInErrorList walks the source up to each error's StartIndex and tracks a breakLine flag. A CR or LF counts as a break only when breakLine is false, and the break sets the flag to true. Every other step clears the flag and advances the column only if the flag was false. That means whatever follows a break is swallowed. If it is a letter, the column stays at 1 for one character too long. If it is a second LF, as in "\n\n", the row is not counted. The flag was meant to merge CR/LF, but it treats any break as the first half of a pair. My fix makes a character a break when it is CR or LF, unless it is an LF that directly follows a CR. The flag is set only when the break was a CR. The column advances for everything except an LF, and an LF that reaches that branch is always the tail of a CR/LF pair. Lone LFs and lone CRs each count once, and the pair counts once.

For the error cap, the parse loop currently bumps totalErrors and goes into recovery on every bad token or missing action, limited only by maxNesting for trial clones. I want the parser to take the limit from its constructor, so LRParser gains a maxErrors parameter stored in a field. Every caller that builds an LRParser must now pass a value, and that needs checking across the project. Clone must pass it on too, or trial parsers would be built without it.

The check belongs in both places where totalErrors is bumped, the scanner-error branch and the missing-action branch, and it breaks out of the loop. I test errors.Count, not totalErrors, because the limit is about what the user sees in the list. I guard it with nesting == 0 because trial clones hold their own empty lists, and their counts say nothing about the real one. I still need to check what the code after the loop reports as the result when it is left this way.

Tests should pin row and column values for "ab\r\ncd\n\nef" at several indices. They should include StartIndex -1, which is placed one past the text. They should also check that a parse of input full of errors stops with no more than the given number of entries in the list.